When the undo option (/u) restores XML backups and a backed-up file's patient folder no longer exists, or the target file is already there, the move fails and the exception escapes. The failure should be written to the conversion log, and the program should still close and exit normally.

Right now UndoXMLBackup moves each file from "XML Backup" into the patient folder named by the file stem. File.Move throws when that folder is missing or the target already exists, and that stops the loop. The call site in the revertXMLBackup branch doesn't catch anything, so the exception escapes before this.Close() and return run. As a result the run probably ends abnormally, nothing useful gets logged, and the user gets no record of which file failed.

I'll keep the loop as it is, still stopping at the first failure, and wrap the call site in a try/catch. The catch logs exc.ToString() at Eloglevel.Error through Log.LogThis, and then the form closes as usual. Catching per file inside the loop would change the behaviour the doc comment describes. So I'll only update the comment to say that the caller logs the error. The test should add an orphan backup such as 1009.xml, run with /u, and check two things: the exit code is 0, and the DMCONVERT log names the file. That works because the exception text includes the path.